The P/Invoke wrappers for the LED library's initialise and firmware-version calls return a bare unsigned integer. Callers have to compare it against a magic zero to know whether the call worked, and nothing in the code says what that number means. These results should be typed and named, so success checks read clearly and other result codes can be added later.

At the moment, GvLedInitial2 and GvLedGetDeviceFWVersion are declared with UInt32 returns, and their doc comments say only "UInt32." Any caller that checks for success is probably comparing against a literal 0. I want a named result. The plan is an enum GvLedReturn in the Model namespace, with UInt32 as its underlying type and GvLED_NO_ERROR = 0. Both extern declarations then return that enum, and the Invoke file needs a using for Power_Firmware_Update.Model. Because the enum's underlying type matches the native 32-bit return, marshalling does not change. The enum is blittable, so the runtime reads the same value it read before. I'd rather do this than add constants or a wrapper method, because the type then appears in the signature itself. Only the success code has a name for now. Other values still come back as numeric enum values, which is fine because C# enums accept undeclared values.

Callers may need attention. Code that stores the result in a UInt32 variable won't compile without a cast, so I still need to check every call site and switch it to compare against GvLedReturn.GvLED_NO_ERROR. A test can check that the enum's underlying type is UInt32 and that GvLED_NO_ERROR equals 0, which keeps the native contract fixed. Calling the native DLL itself probably isn't practical in a unit test.